Creating a DataItem through either constructor should only store the checked name. Today it goes through the public Name property during construction, so anything that property does on change runs for an object that is still being built. Construction should leave a clean, freshly initialised item.

Both DataItem constructors check the incoming name with NameChecker.CheckRequiredDataItemName(dbVersion, name, type). They then assign the result through the Name property, while every other value (m_DbVersion, m_Type, m_Size, m_Created and so on) goes straight into its field. The Name setter probably does more than store a value. It may re-validate, raise a change notification for binding or mark the item as modified, and none of that makes sense before the object is fully built. The name has also just been validated, so running a check again would be wasted work.

I will store the checked value directly in the backing field m_Name, matching the other fields, and leave the Name setter unchanged for later edits. I still need to confirm that m_Name is the field the Name getter reads. A test should confirm that a new item reports the checked name through Name. If the setter raises notifications or sets a dirty state, the test should also confirm that a freshly built item shows neither.